The hardware layer no longer fits the shared types the rest of the program now uses. The edition enum offers Light, System, SystemPlus and Enterprise. Adapters are either a dongle or a network unit. A channel has a byte id and a ChannelName. The class still refers to the old names, so it does not build against them. On a machine with no adapter attached, several static buffers and lists are never set up, so calls can hit null references. Launching the FTDI uninstaller also fails.

Today the internal class d refers to names that the shared types no longer offer. The channel list sets Channel.Name and assigns an int to ChannelId. Adapter detection sorts adapters into AdapterType.Local, Network and NetworkExtended. It maps dongle versions onto AppVersion.Professional, Standard and Lite. The versioning enum now defines Light, System, SystemPlus and Enterprise, and ChannelId is compared as a byte. The code has to be brought in line with those names before anything else can be checked.

For the adapter kind I collapse the three-way choice to two: kind 0x00 becomes AdapterType.Dongle, and everything else becomes Network. Keeping a third bucket would need an enum member that no longer exists. The three detection branches did not agree on it anyway: two of them sent 0x01 to NetworkExtended, and the third sent 0x01 to Network. Collapsing removes that inconsistency instead of choosing one of the two readings. The same goes for mf, which builds adapters without talking to them. There the first port found becomes the Dongle, with the fixed serial number and version "1.0", and every later port becomes Network. The doc comment above mf has to say the same thing. For the version mapping I rename only; the byte values stay the same. 0x02 becomes SystemPlus, 0x01 becomes System, 0x00 becomes Light, and any other value still falls to Enterprise. The reopen step after the scan looks for the first local adapter, so it must now search for Dongle. Otherwise it silently never finds one.

The null-reference problem comes from static fields that are declared but only filled on some paths. These are jm, jn, ld, lm and ln. With no adapter attached, those paths probably never run. Later reads then fail instead of reporting "nothing found". I could scatter null checks through the methods that use them. Initializing the fields where they are declared is simpler and covers every caller. ld becomes a 511-byte buffer, lm becomes 13 by 7, and ln becomes 6 bytes, which the comment says holds a location address and the data received from it. jm and jn start as an empty FaceDataSet and an empty list. I still need to check that no code tests these fields for null to mean "not loaded yet", because that meaning would be lost.

The FTDI uninstaller call puts "/s" inside FileName. Process.Start then looks for an executable whose name includes " /s", which does not exist. The switch belongs in StartInfo.Arguments. The path is still built from Environment.CurrentDirectory rather than the executable's folder, and the wait still blocks detection; I leave both alone.

Other files have to agree with these changes. Callers that switch on AdapterType or on the old AppVersion names need a look. So do UI and persistence code that may have stored the old adapter kinds. AppVersion is stored as an int, so its values must stay fixed.

The tests should cover the hardware entry as the program resolves it: a singleton from the container, with no adapter attached. Channels should come back as ids 1 through 12, as bytes, each with a non-empty ChannelName. Adapter detection should end with an empty AvailableAdapters list and no plugged dongle. It should also return false for a manual port test, with no exception from uninitialized buffers.